Log entries added to the queue in BLDebug can be lost or can corrupt the queue. The reason is that the queue is filled with no coordination against the code that reads it and writes it to the log file. Appends should be thread-safe on every platform path (Log2File, Android, and the default branch for other platforms), so file logging stays reliable.

Right now BLDebug calls logQueue.Add(item) from three places with no synchronization. One is the Log2File case, one is the Android branch where every entry is queued and also printed natively, and one is the default case for mac, Windows and web. Logging can come from any thread, and the file-writing side probably drains logQueue while guarded by fileLock. So an unguarded Add can race with that drain. It can also race with another Add, because a plain list is not safe for concurrent mutation. I'll wrap each Add in lock (fileLock). That way producers and the file writer share one monitor.

I could switch to a concurrent collection instead, but that would change logQueue's type and every consumer. Reusing the existing fileLock is the smaller change. I still need to check that every read or swap of logQueue happens under fileLock too, or the lock gains nothing. I also need to check that nothing takes fileLock and then logs, which could re-enter. A test should log from several threads at once while a flush runs, then confirm that no entries are dropped and no exception is thrown.